Updating a role does not protect against concurrent edits. Whatever version the caller sends is written straight into RoleL. A stale update therefore silently overwrites someone else's change, and the history recorded in RoleH can end up with wrong version numbers. Updates should be rejected when the stored row has changed since the caller read it.

Right now the role update statement sets Version = @Version and filters only on id = @Id. The affected row count that CheckVersion inspects can only be zero when the row is missing. A caller holding an old copy still matches the row, overwrites newer data, and stamps its own version number onto the row. The OUTPUT into RoleH then records that same value. Optimistic concurrency never triggers, even though the comment says CheckVersion is meant to catch concurrent changes.

The fix is to move the version check into the WHERE clause (id = @Id and Version = @Version) and let the database bump the value with Version + 1. A stale caller then affects zero rows, and CheckVersion reports the conflict. I prefer this over a separate select-then-compare because it is atomic inside the single statement. Two things still need a look. The object's in-memory Version may need refreshing after a successful update, and the callers may currently pre-increment @Version, which would now break the match. A test should update with the current version and expect success plus the incremented version in RoleH. A second update with the old version should fail through CheckVersion.